When no dialog divider is assigned, refreshing the screen and dialog stack ordering fails on the divider's sibling-index update. Screens and dialogs should still be ordered correctly without a divider, since the divider is optional and its other uses already tolerate its absence.

The ordering routine already treats `dialogDivider` as optional: it calls `NullSafeSetActive` with `IsDialogDividerVisible`. Right after that, though, it calls `dialogDivider.transform.SetSiblingIndex(DialogDividerSiblingIndex)` directly, which dereferences the divider unconditionally. If no divider is assigned, that access probably throws, and the later steps never run: activating `waitingTapShield` and moving the shield and fader to last sibling. So one missing optional object breaks the whole ordering.

I will wrap only the sibling-index call in a `NonNull()` check, to match the null-safe helper used just above. Making the divider mandatory would contradict the null-safe pattern around it. The shield's `transform.SetAsLastSibling` has the same unguarded shape, and it still needs a separate look. A test should run the ordering with the divider unset and check two things: that no exception is thrown, and that the shield and fader still end up as the last siblings.